Frames rendered by the chart come from a pool, and today that pool leaks or hands out a frame twice depending on who is listening. If the chart renders while nobody subscribes to its frames, those frames never return to the pool, so a view that subscribes later may never receive a frame. With two subscribers, one can hand a frame back while the other still holds it, and the same frame is then reused under the second subscriber. A frame should return to the pool only once every holder has released it.

Right now the chart's render callback pushes each frame into the `_frames` subject and does nothing else. `Frames` exposes that subject as it is, and `Frame.Restore` hands the frame straight back to its factory. Ownership is therefore all or nothing. With no subscriber, nobody ever calls `Restore`, so every render drains the pool. With two subscribers, the first `Restore` returns a frame to the pool while the other subscriber still holds it. The next render can then copy new pixels into that frame and deliver it again, so one subscriber ends up holding the same object twice.

I want a hold count on each frame. `CopyFrom` sets it to one for the render that borrowed the frame. Each subscription adds a hold as the frame reaches it, which I can do by wrapping `Frames` in a `Do` so every subscriber gets its own increment. The render callback releases its own hold after `OnNext`. `Restore` decrements, and only the last release returns the frame to the factory. Two simpler ideas fall short. Restoring right after `OnNext` would break views that keep a frame past the callback. Copying per subscriber would cost a buffer copy per view per render.

The tests have to wait for renders. Renders and `BeginInvoke` actions share the chart's queue, so a helper that completes from a `BeginInvoke` resolves after every earlier render. The first test renders nine times with no subscriber, then subscribes and expects exactly one frame from the next render. The second test has two subscribers that each restore their first frame and keep the rest. It then checks that the frames the first subscriber still holds are all distinct.